The spreadsheet and presentation converters rely on the framework helper XmlQueryRuntime.SyncToNavigator for navigator positioning. That helper is probably not something we can count on across the runtimes we target. The converters should work the same way without depending on it.

Today many converter methods call XmlQueryRuntime.SyncToNavigator. WriteShapeParagraphs, BuildStyleNameFragment, the pivot-table column helpers, the gridline loops and the key-index lookups all use it either to get a fresh navigator from a context node or to reposition a reused one before a MoveToAttribute or MoveToParent. Its behaviour is small. If the navigator is non-null and MoveTo to the target succeeds, that same navigator is returned. Otherwise the target is cloned. I can reproduce that inside each converter's partial class as a private static SyncToNavigator, and each call site then just drops the XmlQueryRuntime qualifier. I prefer a private member on each partial class, PresentationConverter2Odf, PresentationConverter2Oox and SpreadsheetConverter2Oox, over a separate shared helper class. The call sites stay unqualified, and each converter stays self-contained.

The semantics must match exactly. Passing null must yield a clone, because callers move the result and rely on the source node being left untouched. When MoveTo fails, for example because the navigator is over a different document, the fallback also has to be a clone. I still need to check that every remaining XmlQueryRuntime.SyncToNavigator call in the other PresentationConverter2Odf parts resolves to the new member. A test should check two things. First, a resync after a successful MoveToAttribute reads the second attribute from the node and not from the previous attribute. Second, moving a navigator created from null leaves the original unchanged.